Assigning a new DataDevice on the communication manager never closes the stream that was already open. Setting it to null only stops the worker loops, and terminate() leaves the stream open too. If a device cannot be opened, the setter still marks it connected and then fails on the missing stream. Replacing, clearing or failing to open a device should release the old stream and leave the manager waiting for a usable device.

Right now the DataDevice setter stores the new device and, when it is non-null, sets isDataDeviceConnected_ to true before calling TryOpen(out readStream_). It ignores TryOpen's return value and then sets readStream_.ReadTimeout = 5. When TryOpen fails, readStream_ is probably null at that point, so the setter throws. The manager has also already been told it is connected. Setting null flips the flag but leaves readStream_ open, and terminate() only sets shouldStop_.

My plan is a small private closeStream() that closes readStream_ when it is non-null. The setter calls it first, before storing the new value, so both replacing a device and clearing it release the old stream. terminate() calls it too. The connected flag should come from TryOpen's result, and the timeout is set only when the open succeeds. A device that won't open then leaves the worker loops waiting, just as they do with null. I'm not clearing readStream_ after close. The connected flag gates the loops, so that should be enough, though the receive and send paths still need a look to confirm they check the flag first.

A test should start the manager and assign a fake device whose TryOpen returns false. It should then assign a working device and check that both terminal and BelsaLio messages still arrive.